The date/time stamp option in the capture panel does nothing today. A user can turn on the camera's date/time stamp and pick a date/time format, but no stamp appears on the live preview and none is burnt into snapped images. Font, colour, size, position and format chosen for the stamp are also ignored. The stamp should appear on the preview in the chosen style and format. Each snap taken while the stamp is on should carry the same text as a graphic overlay. Without this, users cannot record when an image was acquired.

Right now `DateTimeStampCreate` and `DateTimeRefreshAppearance` are empty. The snap paths call `DateTimeStampCreate` when `m_bDateTimeStamp` is set, but nothing happens. The only thing the stamp toggle publishes is `DateTimeStamp_Visible` under the "Capture"/"ActiveOverlay" settings. The font, colour, size, position and selected format fields (`m_DateTimeFontName`, `m_DateTimeTextColor`, `m_DateTimeTextPosition`, `m_SelectedDateTimeFormat` and the rest) never leave the add-in. So whatever draws the active overlay on the preview has nothing to go on.

I'll make `DateTimeRefreshAppearance` write every one of those fields into the same "ActiveOverlay" settings group. That is probably how the date/time options control already hands its values on. The position index maps to "TL", "TR", "BL" and "BR", so it has to stay within 0 to 3. The format goes in as the resolved string from `DateTimeFormats(m_SelectedDateTimeFormat)`. For the snap, I'd rather not draw my own text. Instead I build a `McActiveDataOverlay` on the snap window's `McView`, found through `app.Windows.Item(m_CaptureImage)`, and then release it with `Clear`. The intent is that the stamp's text stays on the image, so the snap matches the preview exactly. Whether `Clear` really leaves the text in place still needs a check. Settings are refreshed first, so the snap uses the current look.

`m_CaptureImage` has to be set before the stamp is created, so both snap paths need to assign it from the device status's `SnapImage`. If the snap window can't be found, `Windows.Item` may fail, and that is worth checking. The test should connect the image controller and enable the stamp with format 10. It should then check that the preview's graph overlay texts contain the current year, and after a snap, that the new window's image overlays contain the current year-and-month text. Finally it should turn the stamp off.